The ribbon's update-check test routes the add-in's version request to its local test server by replacing the process-wide default web proxy. That leaks into every other web request and into other tests. The test should reach its server only for the vendor's update address, and then restore the state where no update server exists.

Right now RibbonTests sets WebRequest.DefaultWebProxy to a local WebProxy on port 14451 so that the update check lands on the HttpListener. In the Finally block it sets the proxy back to Nothing. That swap is global. Nulling the default proxy afterwards is not really a restore either, because it leaves every later request in the process without a proxy. The shared test helpers now register a request creator for the vendor prefix, and NewProcess resets it. That creator uses the UpdateServer field as the proxy when a test sets one. When the field is Nothing, it sends the request to a missing temp file, so the check fails at once and never opens a socket.

So the test should set UpdateServer to the same local WebProxy and clear it to Nothing in Finally. It should not touch DefaultWebProxy at all. Clearing the field matters so that later tests in the same process see no update server. The existing assertion on the first requested URL still pins down that the versioned currentversion.txt path gets requested through the proxy.